When a fifth command-line argument names a zones job file, its path is lowercased before anything checks whether the file exists. On a case-sensitive filesystem, a file whose path has uppercase letters is not found, and inline zone text gets its letters changed. The argument should be used exactly as given.

Today, when args.Length > 4, the code sets _zones to args[4].ToLower() and then calls File.Exists(_zones). If the file exists, _zones is taken as xmlFile. On Windows the lowercasing makes no difference to the file check. On a case-sensitive path, a job file with uppercase letters fails the existence check. The value then probably falls through to being read as inline zones. If inline zone text holds letters, those letters also come out changed. Digits and separators are unaffected. The fix is to take args[4] as it is. The earlier Flag = _zones.ToLower() compares option words, so it stays lowercased. I am leaving that line alone.

Any later code that compares _zones against lowercase literals probably needs a look. It may now get mixed case. A test should give a mixed-case path to an existing job file and check that xmlFile is set to that exact path. A second test should check that inline zones keep their original text.